Red AI soldiers are currently created as if a player owns them. With several clients connected, whether a hit from an AI is applied then depends on which player happens to own it, when the master client should be running them. AI units should be scene objects run by the master client. Their hits should still be applied exactly once. Tests should set up AI soldiers the same way the game does.

Right now SpawnRed calls PhotonNetwork.Instantiate, so each red unit belongs to whichever client spawned it. DamageReceiver only sends its RPC when the attacker's view owner equals PhotonNetwork.player. I want SpawnManager to create red units with InstantiateSceneObject so that no player owns them. The owner comparison would then probably fail on every client, and an AI's hits would never be sent. So the check has to become isMine, which holds for a player's own objects and, on the master client, for scene objects. Changing only the check and keeping player-owned AI would leave the ownership model wrong.

The test helper Soldier sets the PhotonView's ownerId to the local player's ID, which makes the soldier player-owned. I'll leave ownerId unset so it stands in for a scene object the way SpawnManager makes it, and I'll update the comment to match. Tests should pin two things. First, a hit from a scene-object AI still lands, since this client is master. Second, when an AI kills the local player, no kill or gold goes to the player's score.